The comments in the tutorial tip script describe a "NORMAL mode" that the gating conditions never check. A reader trying to learn when a tip's collider turns on or off is misled about which state actually governs it. The comments should state the real rule: tutorials enabled, no diary or map open or opening, and not in the main menu.

Two comments in MainTutorial say "NORMAL mode". One is in the ShowTutorial setter and one is in Update. The conditions next to them never mention a mode. Both the setter and the Update check require GlobalConstant.Tutorial, or !ShowTutorial in the setter's second line. They also require that BaseDiary.BD.open, BaseDiary.BD.Opened, GlobalMap.GM.Open and GlobalMap.GM.Opened are all false, and that Application.loadedLevelName is not "MainMenu". "NORMAL mode" is probably a shorthand someone had in mind, but nothing in these lines defines it, so the comment describes a state a reader can't verify. I'll rewrite both comments to list the actual clauses. I'll keep "open or opening" for the open/Opened pairs, since the two flags probably mean an in-progress state and a finished one.

This is a comments-only change and behaviour stays exactly as it is. The setter still enables the collider from the value under those conditions, and its second line still forces it off on hide under the same conditions. The Update comment keeps its explanation of KP against GlobalConstant._KPopened. Only the "NORMAL mode" phrasing goes. The setter comment's "then" refers back to the same condition set, not to tutorials being on, because the second line checks !ShowTutorial and not GlobalConstant.Tutorial. There is nothing to test. I should just reread the conditions once more to make sure the new wording matches every clause.